Each of the test classes (HazardTests, RunTests, PowerUpTests, FurnitureTests, WaterCasinoTests and others) carries its own near-identical copy of the code that starts a run from the menu and waits a bounded number of frames. These copies have already drifted apart. We want a single shared way to start a run that every test uses, so fixes and new tutorial flags are made once.

Right now HazardTests has a private StartRun and a static Until. StartRun sets JezykPierwszyR and tut1Byl, seeds Random with 3, launches, taps btnClickMenu4 and waits for the player to stand on ground. Until ticks the engine up to 600 frames and then asserts. RunTests, PowerUpTests, FurnitureTests and WaterCasinoTests each hold their own version, and the versions disagree. Some save bought store items. PowerUpTests also marks tut4Byl and accepts DopalCzop. WaterCasinoTests marks tut3Byl and tut4Byl. I am moving Until, a Player accessor and a StartRun(params int[] bought) into the World base class.

The shared StartRun has to cover every caller. It accepts the player either on ground or riding the rocket (DopalCzop). It only sets a tutorial flag when that key is absent, so WaterCasinoTests can save one flag as 0 and then call the base method. FurnitureTests already has a StartRun that takes missions, and that signature would clash, so I rename it StartStill and have it call the base method.

HazardTests then simply drops its copies. Its runs now also get tut3Byl and tut4Byl marked and an empty store array saved. Those extras probably change nothing in these tests, but that is worth confirming by running the suite. No new test is needed. The existing tests passing unchanged is the check.